The test helpers pick an unused loopback port in two places, and each copy has its own bind-read-release code. The ScriptedServer constructor and WithSettingsAtADeadPort should get the port the same way, from one place, so the test code stays consistent and easy to keep up.

The ScriptedServer constructor starts a TcpListener on loopback port 0, builds Url from the assigned port it reads from LocalEndpoint, stops the listener, and uses that Url for the HttpListener prefix. WithSettingsAtADeadPort in the other test helper does the same steps inline to get a port where nothing answers. Because these are two copies of the same logic, a fix in one place would not reach the other. I will put the probe into a public static FreePort method on ScriptedServer that returns the port as an int. The constructor will use it for Url, and the dead-port helper will call ScriptedServer.FreePort().

Once the dead-port helper no longer builds its own TcpListener, its System.Net and System.Net.Sockets usings are probably unused, so I will drop them. ScriptedServer still needs those namespaces. The known race stays the same: the port is free only at the moment it is probed. Tests should confirm that a scripted server still answers at its Url and that calls to the dead-port settings still fail to connect.